In the parent portal, a student card's claim button is drawn and can be hit by a tap even before the portal's code decides to show it, which only happens for a profile of an old game code. It should stay hidden and untappable until then, so that stray taps cannot reach clickedClaim.

Right now the StudentCard scene rule only places objBtnClaim at the card's lower right and wires the tap to clickedClaim. It never hides the button, so every card, including the portal's createdSingleStudentCard, has a live claim button from the start. Pointing at it in the opened portal can hover it. The fix is to deactivate objBtnClaim right after wiring it up. The portal's own code is what turns it on for old-game-code profiles. Whatever path sets it active still gets the wired position and tap.

The created profile's card is also moving under panelCreatedProfile, so it stays hidden until that message shows. The shared general message's OK wiring moves into the PanelGeneralMessageScript rule, which covers the panel named panelGeneralMessage and draws it above pop-ups.

A test should pin down a few things after the portal opens:
- createdSingleStudentCard is not active in the hierarchy.
- Pointing at its claim button does not hover it.
- The same holds for the log-out and quick-claim buttons.